The in-game settings screen has dead code. Resuming the game sets Time.timeScale twice in a row, and the resolution and shader-quality setters each look up a StereoscopicVision object they never use. Remove this clutter and the needless scene search, keeping behaviour the same, as part of a wider tidy-up of unused locals.

In SettingsInGame the resume path assigns lastTimeScale to Time.timeScale twice back to back. The second assignment is a no-op. SetGameResolution and SetShaderQuality both call GameObject.FindObjectOfType<StereoscopicVision>() into a local stv that nothing reads. They then only write the value into setup.data.Settings and call setup.Save(). FindObjectOfType walks the scene, so each slider change pays for a lookup with no effect. The fix is to delete the duplicate assignment and both unused lookups. Other parts of the project get the same treatment: unused locals in FadeMgr and SystemWindow, and needless temporaries in NewShopScr and elsewhere.

I keep the lookups out entirely rather than wiring stv into the setters. Any stereoscopic reaction to resolution changes would be new behaviour, not a cleanup. FindObjectOfType only reads the scene, so dropping it changes nothing observable. A check should confirm that resuming still restores the prior time scale, and that both setters still persist their values through setup.Save().